Several item and editor scripts look up components they already hold. One example is a component calling GetComponent for its own type. Another is reading `.transform` on something that is already a Transform. A third is a chained GetComponent that comes back to the same object. These lookups are redundant and make the code harder to read. Simplify them without changing behaviour.

In WandScript, the pickup path passes `this.gameObject.GetComponent<WandScript>()` to `ItemDisplays.itemDisplay.AssignItem`. That call runs inside WandScript itself, so `this` is the same reference and the lookup is pointless. If the GameObject ever carried more than one WandScript, GetComponent could even return a different instance, and `this` is the one we actually mean. In the same way, `transform.GetChild(0)` already returns a Transform, so the trailing `.transform` on the `magicOrigin` assignment does nothing. I'll drop both. The other lookups stay as they are: the MeshRenderer lookup, and the checks on the child's ParticleSystem.

The same pattern shows up elsewhere. PotionScript passes `gameObject.GetComponent<PotionScript>()` to AssignItem in both the health and shield branches. Tinkercad and ColorChanger call `GetComponent<MaterialDrainValue>().gameObject.GetComponent<MaterialDrainValue>()` in their delayed DestroyImmediate. The round trip lands on the same object, so one GetComponent is enough. None of this is meant to change behaviour. A quick check that picking up a wand or potion still fills the item display, and that spells still spawn from the first child, is enough.